The zip utility builds entry names by looking for a hard-coded backslash in the root path, so it only works with Windows-style separators. Entry names should come out correctly relative to the root on any platform's path separator, like the app's other path-handling code.

While packing files, the zip utility reads each file whole into a buffer. It then names the ZipEntry by taking everything in `file` after the last backslash of `staticFile`. The inline comment gives the example of root "C:\data\" and file "C:\data\sub\a.txt", which yields "sub\a.txt". The backslash is a hard-coded string literal. Where the directory separator is '/', `LastIndexOf` returns -1, and the Substring starts at 0. The entry name then becomes the full absolute path instead of the relative one.

I'll use `Path.DirectorySeparatorChar` instead, which keeps the Windows behaviour identical. Other spots that hard-code backslashes or do raw string replacement on paths get the same treatment with `Path.Combine`, `GetDirectoryName` and `GetFileName`. The offset still assumes `staticFile` ends with a separator and that `file` begins with it. A root without a trailing separator would probably drop the root folder's own name into the entry, so that needs a look. A test should pin the relative entry name for a nested file under a root with a trailing separator.